The Single View Link program route in StudioWindow is hard to follow. Its pieces sit in one partial file next to unrelated work such as capture-window affinity, while the fields and scene helpers they depend on (PushScene, _singleLinkRoute, _singleLinkOnlyRuntime and others) live in other partial files. I want the StudioWindow partial class regrouped so that each concern's state and behaviour can be read in one place. Nothing observable may change: showing a Link source in Single View, detaching it, restoring the program scene and audio, and restoring capture-window affinity must all behave exactly as before.

This partial file currently holds most of the Single View Link program lifecycle. TryGetSingleLinkProgramPresentation builds a SingleLinkProgramPresentation snapshot from the current lease, the output settings and the layer's layout, crop, mirror and quarter turns. ShowLinkDirectorySourceInSingleViewCoreAsync takes _singleLinkRouteGate and rejects the request unless the workspace is fully ready and the target resolves to a streaming retained link. It reuses an identical visible lease and otherwise detaches any old route. It then builds a single-link draft scene, creates a SingleLinkProgramLease with a new generation and pushes the scene. It waits for the first present and, if any step fails, tears the lease back down. DetachSingleLinkProgramUnderGate reverses all of this: it bumps the generation, clears the flags, re-pushes the applied and draft scenes, restores _showingCurrent and the preview, and always restores audio and fullscreen in its finally block. The file also holds NotifySingleLinkProgramPresentationChanged, QueueSingleLinkProgramLeaseReconciliation and RestoreOwnCaptureWindows, even though the last of these concerns capture affinity.

The problem is the layout, not the behaviour. The same class is split across files in a way that keeps behaviour apart from its state. The fields that drive this route (_current, _closed, _singleLinkOnlyRuntime, _singleLinkTransitionPending, _workspacePreparationPending, _audioBusy and so on) are declared in the big field file, and PushScene and AddSceneLayer sit in a scene file. To understand one transition you have to jump between several files. Other members such as InitializeSceneLibrary are placed just as loosely.

I am going to move these members, not rewrite them. The code encodes careful ordering. The generation increment comes before the flags are cleared. Notifications fire both before and after the restore. The finally block in the detach runs even when restoring the scene throws. The target is resolved and checked for Streaming a second time after the old route is detached. Rewriting any of that invites subtle regressions. Keeping the method bodies byte-for-byte and only changing which partial file they live in keeps the review focused on placement.

Some members stay here: the static ShowLinkDirectorySourceInSingleViewAsync entry point, RestoreProgramAudioAfterSingleLink and ReconcileSingleLinkProgramLeaseAsync. They still call the members I am moving, such as the core show method and DetachSingleLinkProgramUnderGate, so those must keep the same names and signatures in their new home. Because all of these are partials of one class, private access carries over unchanged. The one risk is a member that gets dropped in one file and never lands in another, or lands twice. Either mistake shows up as a compile error, and I need to check that each removed field, PushScene overload and scene-library method shows up exactly once somewhere in the class.

Edge cases to keep intact: the early return when an identical lease is already visible, the fallback display name chain ending in "PRIRILIA Link", the AppliedSourceCount of 1 that PushScene uses when publishing the single-link route scene, and RestoreOwnCaptureWindows restoring only windows that still report WdaExcludeFromCapture before it clears _captureAffinities.

For verification, a clean build is the first gate. Beyond that, a test should show a streaming Link source in Single View and confirm the presentation snapshot reports the expected output size and layer transform. It should detach the route and confirm the previous _showingCurrent value, the program audio ownership and the fullscreen state all come back. It should force a first-presentation failure and confirm the lease is torn down. Closing the studio window should still restore capture affinity on the excluded windows.